The array-data accessors for the two edge distances are named H() and h(). They differ only by letter case, which makes call sites like the parameter dialog's value writes hard to read and easy to swap by mistake. Callers should use descriptive names that say which distance is horizontal and which is vertical.

In the dialog's setup sequence, the host control gets a series of labelled values. Two of them, under GetString50 and GetString51, are read from arrayData.H() and arrayData.h() and passed through UnitConverter.B. Nothing at this call site tells a reader which one is the horizontal and which the vertical edge distance. A single-character case slip would silently put the wrong value into the wrong field. I want the accessors renamed to GetHorizontalEdgeDistance and GetVerticalEdgeDistance, keeping the same mapping: H becomes horizontal and h becomes vertical. That matches the existing GetCircleDiameter style. It is a plain rename and not a wrapper, so the ambiguous names disappear instead of living on beside the new ones.

The array data type itself needs the rename. So does every other caller of H() and h(), which I still need to find across the project. The surrounding writes, including the GetString34 override to 0, stay as they are. A test should pin down that the values written under the GetString50 and GetString51 labels equal the converted horizontal and vertical distances respectively, using unequal inputs so that a swap would show.